In the retire screen, after I remove a selected gun and then add another, clearing one of the selected items can remove the wrong entry. That happens because two items can end up with the same id. Each selected item needs an id that stays unique, so clearing always removes exactly the item clicked.

When a gun is added, RetireController builds a SmallGunItem and calls item.Init with listSelectedGunItem.Count as the item's id. OnClickClear later looks the item up by that id. Count goes down when an item is removed, so a later add can be given an id that an item still in the list already has. With two matching items, Find returns the first one, and the clear acts on the wrong gun. Using the list index can't fix this, because the indices of later items shift after a removal.

I'll add a private int field, nextItemId, to the controller and pass nextItemId++ to Init. Ids then only increase and are never reused, and how OnClickClear matches items stays the same. I still need to check whether FactoryController_ResetFormEvent, or anything else that empties the list, should reset the counter. Resetting it is only correct when the list is actually empty. A test should select three guns, clear the middle one, add a fourth, then clear the fourth and confirm the first and third remain.